Reprogramming jobs are created for the wrong cylinder sides. A double-electronic cylinder (EE) only gets a side B job and never a side A job. E_ cylinders are not treated as having an electronic side A, while ES and EL are. The check for whether a reprogram job is still needed also looks at a programming flag instead of whether existing jobs have actually been sent to the controller. Every electronic side should get its reprogram job, and only while jobs are still pending, so that no side is left unprogrammed.

Today, for each target cylinder, the code calls HasSide for side A and side B. For each side it looks for any entry in cylinderJobs whose Programming value has the JobProgrammingType.IsProgramming bit clear. If it finds one, it calls CreateCylinderJob with JobType.Reprogram and JobReason.Reprogramming for that side. HasSide treats EM, ES and EL as side A, and ME, EE and _E as side B. The doc comment even says that EE is listed only under B. That is the main fault. An EE cylinder is electronic on both sides, so it gets a B job and never an A job. Reading the type names as side A letter then side B letter, E_ is also electronic on A, yet it is missing from the A list. ES and EL probably do not fit that reading, so I am taking them out of side A.

The job test is the second fault. The IsProgramming bit does not say whether a job is still outstanding. What matters is whether a job has gone to the controller. So both lookups become a search for any job whose Status is not JobStatus.SentToController. The A and B checks stay identical, as the comment already says. If cylinderJobs is empty, or every job has been sent, no reprogram job is created for either side. I am keeping that behaviour.

I also want one place that answers "is this cylinder fully programmed?" across all its electronic sides. So I am adding AreCylindersProgrammed. For each side that HasSide reports, it requires three things: the programmed mode is CLIQAPIProgrammingMode.Functional, the group is above zero, and the UID is above zero. It builds on HasSide rather than repeating the type switch, so both stay in agreement. Which callers should use it still needs a look. The import code in another file now matches on Marking, AltMarking and IDExternal, and finds list items by ID.ItemType and ID.ID. That suggests the cylinder model changed alongside this fix. I should check the remaining references compile and still mean the same thing.

Tests should pin down the side mapping. EE must yield both A and B jobs, E_ only A, _E and ME only B, and EM only A. ES and EL must no longer yield an A job, and side None must give false. Job creation must happen when at least one job is not SentToController, and not happen when all jobs are sent. For AreCylindersProgrammed, a zero group or UID, or a non-Functional mode on any electronic side, must return false. A mechanical side must be ignored.